The history-carry-over code in the tag-editing dialog uses cryptic local names such as `rhb` and `hep`. That makes the logic for moving play history from old subtrack records to new ones hard to follow. Give these locals descriptive names so the code reads clearly, and keep the behaviour exactly as it is.

After the ID3v1 cache is saved, the dialog creates a `GeneralBusiness` instance called `rhb`. It reads history for `oldids` before `UpdateTagsInDatabase` replaces those records, and it does this only when `_vm.TracksModified` is false. Then each history entry, named `hep`, is remapped by position. The code finds the index of its `DetailId` in `oldids`, takes the id at the same index in `newids` from `SubtracksForFile`, and writes that back before `AddToHistory`. None of that is wrong. The trouble is that `rhb` and `hep` tell a reader nothing, so I am renaming them to `generalBusiness` and `historyEntry`. The same cleanup is under way elsewhere, for example `ur` becoming `userPermissions` in the user view model.

This is a pure rename, so I leave the control flow, the ordering and the positional pairing untouched. The positional pairing still assumes `oldids` and `newids` list the same subtracks in the same order, and the comments already say that. `oldid1`, `i` and `newid` are short but readable enough, so I leave them. There is no behaviour to test. A successful build and the existing tests passing are the check, and I will confirm that nothing else refers to the renamed locals.